In the sun combo removal handler, the local for the other sun is called `secondarySun` even when it is not secondary. That misleads readers, since `Secondary` is a real flag set conditionally on it. Rename the local so its meaning matches what it holds.

The handler casts `options.Reagent` to `Sun` and stores it in `secondarySun`. It then sets `Secondary = true` on it only if `sunElement.Secondary` is false. So when the current sun is itself the secondary one, the variable named `secondarySun` actually holds the primary sun. The name clashes with the `Secondary` property it is checked against, and the comment about the first-removed sun marking its partner makes the confusion worse. "Partner" describes what the reagent always is, the other sun in the combo, whichever role it plays.

This is purely a rename of a local. The cast, the conditional flag, the `Remove()` call and the arguments passed to `_comboSunElementsRemovingSignal.Fire` all stay as they are. The existing comment already says "partner", so it fits the new name without edits. Because the variable is local, no other code is affected, and existing combo-removal tests should pass unchanged.